When moving or duplicating selected shapes, the code that converts the on-screen drag distance into each shape's own zoom is written out twice, once for the move branch and once for the duplicate branch. It is long and easy to update in one place but not the other. The two operations should keep offsetting shapes identically while the conversion lives in a single spot.

Right now, after reading `zoom` from `CurrentBoard.GetZoom()` and `xZoom` from `ComputeXZoom()`, both branches compute the same thing. The ModifyMove branch passes it to `ModifyPoints`, and the duplicate branch passes it to `Clone`. If the item's `Zoom` equals the board zoom, the offset is `Tool.Get2PointList(moveX, moveY)` as is. Otherwise it uses `i.GetZoomed(moveX, zoom, xZoom)` for X and `i.GetZoomed(moveY, zoom)` for Y. The duplicated expression is the risk. A later fix to X-zoom handling could reach Move and miss Duplicate, and the clones would land off from where the user dragged them.

I'll declare a local function `getOffsets(DrawItem)` right after `zoom` and `xZoom` are read. It captures them along with `moveX` and `moveY`, and both lambdas call it. A local function reads better than a `Func<>` variable and keeps the logic next to its only users. A separate method would need the four values passed in for no gain. The behaviour must stay the same: the equality check stays exact, and the asymmetry where only X uses `xZoom` is kept. A test should check that a Move and a Duplicate with the same drag give identical point offsets, both for items at the board zoom and for items at a different zoom.